The GUISkin property blocks have a dead flag in each entry method. A local `outError` is set to true and never changed, and the real work sits inside an `if (outError == true)` block. The name suggests an error state that does not exist. Readers also have to check every block to confirm the condition is always true. I'd like the getters and setters to read straight through: check the skin, write the output, fire the trigger. Behaviour must stay exactly the same. The sibling block files should get the same cleanup so the whole set is consistent.

Every `In()` method in this file follows the same shape. It declares `bool outError = true`, then casts `GUISkinIn.Value` with `as UnityEngine.GUISkin`. If the result is null it takes the Error exit and returns. Otherwise it runs the payload inside `if (outError == true)`. Nothing between the declaration and that test ever assigns `outError`, so the condition is always true once the null check has passed. The first getter's own comment says exactly this. The flag is scaffolding left over from whatever produced these blocks. The name is also misleading, since "true" here means "go ahead", not "an error happened".

The cleanest fix is to delete the local and unwrap the block, so the payload follows the early return directly. I considered keeping a flag and renaming it to something like `success`, or turning the guard into an else branch. Both keep a conditional that never varies, and both leave readers wondering whether some path sets it false. The early return already expresses the only real branch, so straight-line code after it is the honest form. Removing the now-obsolete comment that explains why `outError` is always true follows naturally. The other comments inside the guarded blocks, about cast behaviour, reference semantics and write-before-trigger ordering, still apply and move up one indentation level unchanged.

Edge cases need care, because the point is zero behaviour change. The null and wrong-type path is untouched: it still takes Error and returns before any property is read or written, and setters still leave `GUISkinOut` as it was. In the setters the order stays the same. The property is assigned from the cast input, then `GUISkinOut.Value` is set, then `ActivateTrigger()` fires. So a cast that throws (InvalidCastException for a wrong type, or NullReferenceException when unboxing a null into `HideFlags`) still stops before the output is written and before Exit fires. Getters still write their output before the trigger, so downstream blocks see the new value. Nothing else in the methods depends on the flag, so no reads or writes shift position.

This pattern is not unique to this file. The ConstantForce blocks use a `success` flag and the LineRenderer blocks use `isFullyConnected`, in the same always-true guard shape. Those should be unwrapped the same way so the generated block family stays uniform. I should also search the project for any other file still declaring one of these flags, since there are probably more than I'll touch at first. No public members, ports or attributes change, so existing graphs wired to these blocks are unaffected.

Tests should pin down three things: the observable contract per block, that refactoring did not alter, for both getters and setters.
- Passing a valid GUISkin to a getter sets the output to the current property value and fires Exit.
- Passing null or a non-GUISkin fires Error with no output change.
- For a setter, a valid style is written to the same skin instance and `GUISkinOut` references that instance. A wrong-typed input throws and leaves `GUISkinOut` unchanged.

One case each for `customStyles` and `hideFlags` covers the array cast and the enum unbox.

The compiler should also report no unused-variable warnings for these methods afterwards, a quick sign that no leftover flag was missed.